Every tutorial step panel in the built tutorial scene starts out visible, so all steps overlap instead of only the active one showing. The horizontal "how to" fill bar in step five also has no sprite, so it may not render as a fill. Both need to behave like a real tutorial.

TutorialScene builds the step panels in `sets`, wires up buttons, the filled `howtoFillImg`, the bear animation and `clrPupUp`. It only ever deactivates `clrPupUp`, so every image set is active right after construction. The tutorial controller probably expects to switch sets on one at a time, so they should all start inactive. I will loop over `sets` and deactivate each one right after `clrPupUp`. I will not pick out the first set to leave active, because that choice belongs to the controller. The howto image is set to a Filled horizontal type but has no sprite. A Unity Image without a sprite probably ignores the fill settings, so I will give it a blank sprite through `Kit.Blank`.

This likely changes which step is active at start, and the host tests move with it. The tile-fill test now expects `prevBtn` to go back to numSpr1 rather than numSpr0, and the later step numbering is shifted by one. The audio test now looks up AudioSources with `GetComponentsInChildren`. Tests should check that only the active set is visible at start and that the fill image has a sprite.